Clean up redundant code in the EXIF reading and writing classes. Several places cast byte arrays to Array before a block copy, and some boolean expressions wrap a comparison in a ternary that returns true or false. Other spots use bare numeric EXIF type codes. The cleanup is behaviour-neutral and should make the code easier to read and maintain.

Right now the thumbnail extraction, WriteBytes and the APP1 segment copy each pass their byte arrays to System.Buffer.BlockCopy with explicit (Array) casts. The casts add nothing, because byte[] converts implicitly to Array. Likewise, EncodeIFD gets its last-IFD flag from "(index == exifData.IFD.Count() - 1) ? true : false", and IsIFD uses the same pattern with mChild != null. In both cases the comparison already is the bool. I plan to drop the casts and the ternaries and leave the arguments and offsets unchanged, so the copied ranges and the last-IFD detection stay exactly as they are.

In the companion file I also plan to replace the literal type codes 1, 2 and 5 in the GPS IfdField construction with ExifType.Byte, Ascii and Rational cast to UInt16. I still need to confirm that those enum members really map to those values. I also plan to return the new IfdField directly rather than going through a temporary variable. No test should change outcome: decoding a JPEG with a thumbnail and round-tripping the encoding of several IFDs with GPS tags should produce identical bytes before and after.